The WPF chart control is still called LightningChartUltimate. Its math code refers to SharpDX types under a SharpDX.Mathematics namespace: Matrix, Vector2, Vector4, Color4 and MathUtil. We want the control to be called LightningChart, and every partial declaration needs to agree on that name. The SharpDX references need to point at the namespace where the SharpDX package we build against actually defines these types. Otherwise the chart assembly does not compile or link cleanly, and users cannot reference the control under its intended name.

In this partial file, the class LightningChartUltimate derives from ContentControl and implements IWeakEventListener and IChartNode. One routine here rotates a text box. It builds a Z rotation with SharpDX.Mathematics.Matrix.RotationZ, using the negated angle converted to radians. It fills a four-element SharpDX.Mathematics.Vector2 array with the box corners in the order top-left, top-right, bottom-right, bottom-left. It then transforms that array in place with Vector2.TransformCoordinate before taking the bounding extremes. The SharpDX version we target exposes Matrix and Vector2 directly under the SharpDX namespace, so these fully qualified names are wrong. A partial class must also carry the same name in every file, so renaming only some of them would split the type.

I rename the class declaration here and drop the Mathematics segment from each SharpDX qualifier. The types and the call shapes stay the same: RotationZ, the corner array, and in-place TransformCoordinate with ref mx. Because of that, the rotation math and corner order do not change. Other partials need the same treatment: the legend drawing, the annotations that use MathUtil.DegreesToRadians, the intensity and 3D code that use Color4 and Vector3, and any using directive that imports SharpDX.Mathematics. I still need to check the remaining files for these names. A test should check that the text box from the comment's example, 80x20 rotated 90 degrees, still gives corners of about (±10, ±40), and that the control builds and instantiates as LightningChart.